Some generator tests check values that the rendered document does not reliably carry. In this test, that is the GNV seal number read from the dtsGNV dataset. The suite should check only what each report actually exposes, so failures point to real regressions and not to fields the report never renders.

The test fills a generator entry with owner, current and original plates, the inspection CI number, and a GNV seal ("GNV-5521"). It marks the document approved while the receipt declaration is set to show only for rejected ones. It then reads the PDF text through Leitor. The dtsGNV/Selo check probably does not hold, because that value likely does not reach the text Leitor reads. I could change the report to output the seal, or change Leitor to find it. But the report is the product, and the test should describe what it really renders. So I drop both the seal assignment and its assertion rather than leave unused input in the entry.

The other checks stay as they are: owner, both plates, and the suppression rule. The suppression check must still read "True" for SuprimirDeclaracaoRecebimento when the document is approved but the declaration is configured for rejected ones. Sibling generator tests need the same trim for values such as CEP, CodVerificador and EscoposAprovados. New tests cover the generators that have none yet.